The in-process test classes for orders, buildings and life each carry their own copy of the same setup. Each copy points saved data at a temporary folder, resets the engine, boots the game through init and the main menu into a scene, and defines the same small helpers. The copies have already drifted: only the buildings tests clear the user profile on teardown. None of them keeps the profile code away from the real local application-data folder, which that code may delete. I want one shared, isolated setup so that every test class behaves the same way and no test run touches the developer's own data.

Today OrdersTests implements IDisposable on its own. Its constructor sets GAME_PERSISTENT_PATH to a fresh "orders-test-" folder under the temp path and calls Engine.Reset. Dispose resets the engine again, restores the old variable and deletes the folder. A private Boot clears UserProfileManager.instance and its storage, marks OptionsManager as not loaded, loads "init", runs frames until the main menu comes up, then loads "globalmap" and plays the Start commands. Below that sit Service, Find, Publish and Res. BuildingsTests and LifeTests hold near-copies of all of this, with only the scene and the command string changed. BuildingsTests also nulls UserProfileManager.instance in Dispose, and the other two classes do not.

The real gap is isolation. Only GAME_PERSISTENT_PATH is redirected. The profile code may also delete its folder under the local application data, and on this platform that folder probably follows XDG_DATA_HOME. An in-process test therefore reaches the developer's real data folder. The out-of-process Player already points XDG_DATA_HOME into its own home. It does not create that folder, though, so code that expects it to exist may fail. Fixing this three times over would only widen the drift, so the fix belongs in one place.

I plan to add an abstract GameTest next to Player and make OrdersTests derive from it. GameTest owns a "game-test-" prefs folder and saves the old GAME_PERSISTENT_PATH and XDG_DATA_HOME, then restores them. It also gives the test its own data folder, so the profile code can only delete something that belongs to this test. Boot takes the scene and the commands: the orders tests call Boot("globalmap", Start) and the others pass their own level. Service, Find, Publish and Res move into the base class. So does the log handling: a Run(player, commands, scene) that turns "; " into newlines, and a Shows that splits on "> show". OrdersTests.Play then becomes Shows(Run(player, Start + commands, "globalmap")). A base class fits better than a static helper or an xUnit fixture. The environment has to be set and torn down per test instance, the way the constructor and Dispose do now, and a shared fixture would keep one folder for the whole class.

I also need to check a few edge cases. The teardown should clear the profile singleton the way BuildingsTests already does, so that whatever the base does applies to all three classes. Deleting the folder must still swallow IOException, as it does now. Parallel runs stay disabled by the assembly attribute, which matters because environment variables are process-wide. In Player, XDG_DATA_HOME should point at a created directory, not just a joined path. In OrdersTests, System.Collections goes because Hashtable leaves with Boot. System.IO stays in the using list, but I should check whether anything else in the class still needs it.

BuildingsTests and LifeTests change the same way. BuildingsTests loses its own Boot(commands) and calls the base with "level2". LifeTests keeps its Run(commands) wrapper over the base Run with "level3" and loses its own Shows. Their now-unused usings for System.Collections, System.IO and uFrame.Kernel go too.

I am not adding a new test. The existing facts are the check: paths and blockers, the order queue, required resources, the cap, and workers by type must pass unchanged after booting through the shared helper. Beyond that, a run should leave no folder behind in the temp path, and the real local data folder should be untouched. With parallel runs disabled, the restore in teardown keeps one class's environment from leaking into the next.